Each test class in the game's test suite sets up and tears down the shared game state on its own. One calls PlayerLoop.Reset in its constructor and Dispose. Another also calls SKObject.sClear. Another builds its own scripts module, and several write their own loops that run frames until something happens. They also reach into StartTests for Start and the scripts module. This copy-paste makes isolation uneven between classes and makes new tests tedious to write. I want a single shared base for these test classes. It should start the game, hand out the running scripts module, reset state between tests, and drive frames until a condition holds.
</reasoning_effort>

Right now SceneToolsTests implements IDisposable directly. It calls PlayerLoop.Reset in both its constructor and Dispose. Each test calls StartTests.Start(""), and the static Run helper compiles its Lua wrapper through StartTests.Scripts.doString. The sibling classes each do their own variation of this. ScriptBindingTests and NetworkTests look up the scripts module with SKObject.sGetObject(SKConfig_Module.MODULE_SCTIPT) and keep it in a field. PreviewTests also clears SKObject and builds a fresh data directory with its own main.lua. DownloadTests hand-rolls an HttpListener on a probed port. DownloadTests and NetworkTests each have their own frame loops with different frame times, sleeps and iteration caps. Nothing guarantees that every class cleans up the same global state.

My plan is to have all of these classes derive from a common GameTest base. The base owns reset in both construction and disposal, and its Dispose is virtual so classes with extra cleanup can override it. ScriptBindingTests and NetworkTests show the pattern: they clear their own state first, then call base.Dispose. The base also provides Start, a static Scripts accessor for the running scripts module, a RunUntil that steps frames until a predicate is true, and a Serve helper for local HTTP. I could instead keep the StartTests statics and only delete the reset lines. But that would leave per-class resets and loop copies in place, which is exactly the drift I want to remove.

For SceneToolsTests the change is mechanical. The base class replaces IDisposable and the explicit constructor/Dispose go away. Start("") replaces StartTests.Start(""), and Run uses Scripts.doString. Run is static, so Scripts has to be static on the base for it to still compile. I also need to check that the base's reset covers everything this class relied on. PreviewTests cleared SKObject as well, so the base probably should too. That matters for SavedDataSurvivesANewStart, which starts the game again within one test and expects data saved before that to persist. Whatever the base resets per test must not wipe persisted data inside a single test. Other files change too: StartTests probably loses or delegates its helpers, and the remaining test classes need the same move.

The tests themselves do not change in intent. Running the suite should confirm that each class still passes in isolation and in any order. That shows the shared reset leaves no state behind between classes. A saved-data round trip across two Starts inside one test should still hold.